Worldspan pricing today always creates a ticket record (4P*...TR). Some agencies want to price with a stored fare (4P*) instead, and some want the ticket record made in the session (4PQC) copied before the booking is committed. Both should be admin-editable settings that are off by default.

WorldspanSettings currently holds Worldspan options as static properties. Each one is backed by a system setting through GetStringSetting and SetSetting, and carries EditableSetting and Display attributes so it shows up in the admin UI. There is nothing that lets an operator pick stored-fare pricing over a ticket record, or ask for the session's ticket record to be copied before commit. I'll add two boolean properties, CopyTicketRecord and UseStoredFareInsteadOfTicketRecord, in the "General" group. Their keys are "WorldspanCopyTicketRecord" and "WorldspanUseStoredFareInsteadOfTicketRecord". They read via bool.Parse with a default of bool.FalseString and write value.ToString(), so today's behaviour is unchanged until someone turns them on.

bool.Parse throws on a malformed stored value. Still, only the setter writes these keys, so "True"/"False" is all that should ever be stored. The Worldspan pricing and commit code will probably need to read these flags, and that code still needs a look. A test should pin down that both properties default to false and that each round-trips through its setting key.